Two round bugs need fixing. A record swipe count set in a round only reaches the waves-per-game leaderboard after a later round, so it should be submitted as soon as the round ends. Coins still counting up when a round ends also spill into the next round's coin label, which should start clean.

At round end the code submits DataHelper.BestTap to the WavesPerGame board before the stored best is updated further down, so a new record is sent one round late. I could move the submission below the update, but that means reordering code whose ordering I would rather leave alone. Instead I submit the larger of DataHelper.BestTap and GetSwipeCount(), which gives the same value now. When the round is not a record, the old best is sent again, which is harmless. Math.Max needs the System namespace, so I have to check that it is imported in this file.

The begin-round reset clears swipeCount, targetScore and score but not scoreToAdd. Judging by its name and the bug, it probably holds the coin amount still being counted up. If a round ends mid count-up, the leftover probably feeds the next round's label, so I reset it alongside score. Tests should pin two things. The end of a three-swipe first round must submit 3 to the waves board. A round started while coins are still counting must show only its own coins in Game_Coins_Label.